The SystemEntryType enum uses all-caps member names such as ALLERGY. These break the project's C# naming convention and stand out next to the PascalCase identifiers around them. The members should use PascalCase, and every caller, including the allergy module's patient-record code, should use the new names so the build still compiles.

The allergy module talks to IPatientRecordService in two places. When it updates a record, it looks up the stored entry through GetPatientRecordEntryByIdEntryDetail, passing SystemEntryType.ALLERGY. When it creates one, it resolves the entry type through GetEntryTypeBySystemEntryType with the same member. The enum members are being renamed to PascalCase for consistency. Once that happens these references no longer compile, so both need to become SystemEntryType.Allergy. Nothing else in these calls changes: the allergy id, the main window argument and the fields copied onto the entry stay as they are.

The rename has to be applied everywhere the enum is used, so other modules that reference ALLERGY or its sibling members need the same update. I still need to check whether any of those values are persisted or compared as strings, for example by name in a database or in configuration. If they are, a rename would silently break lookups, and those spots would need explicit mapping rather than a plain rename. If the values are only used as enum values in code, compiling is enough to catch every stale reference. Existing tests for allergy create and update should pass unchanged.